In QuestManager, the recursive helpers SaveChildObjects and LoadChildObjects name their Transform parameter "obj", which hides that it is the parent whose children are walked. The parameter should get a clearer name so the save/load recursion is easy to follow, with no change in behaviour.

Both helpers take a Transform and walk its children by index from 0 up to childCount. SaveChildObjects enqueues each child's activeSelf flag and then recurses into that child. LoadChildObjects dequeues a bool for each child in the same order, calls SetActive with it, and then recurses. The value passed in is never saved or restored itself, only its descendants are. Calling it "obj" hides that, and a reader could easily assume the root's own state is stored too. Renaming the parameter to "parent" makes the role clear while "child" stays as the loop variable.

This is a pure rename inside each method. The loop bounds, the depth-first order and the matching enqueue and dequeue sequence all stay exactly the same, so save data written before the change still loads correctly. Callers pass the argument by position, so they probably need no edits, but I will check that none of them uses a named argument. No new test is required. An existing round-trip test, which saves a hierarchy and restores the same active flags, should still pass unchanged.